Deleting a goal on the fixture scorecard doesn't reliably remove it from the server. After a hard sync the goal can come back, and the home score shows it again. A deleted goal should leave the server and stay gone after a hard sync.

Right now the delete path in SyncSqliteToSql_FixtureGoalEventService builds its server rows itself. That is unlike the upsert path, and it copies the local FixtureMemberId into each row. The upsert never sends that key, so the server never got it. A delete row that carries a key the server doesn't know probably won't match the stored event, and then the server keeps the goal. A hard sync pulls it back down, and the score reverts. The fix is to leave FixtureMemberId out of the delete rows so they match what the upsert sent, and to update the doc comment to say so. I don't want to invent a mapping to a server-side member id. The other fields already identify the event.

The test should follow the real user flow. Open downloaded fixture 501 and record a goal for Ada North. Wait until the API has a FixtureGoalEvent for 501. Delete the goal and wait until the API no longer has it. Then run a hard sync from the menu and answer both alerts. Reopen the scorecard and assert HomeScore is 0. This covers both server removal and the goal staying gone after a re-download.